The viewer fails on some radar data files: read-only or already-open files don't load, the permittivity text is misread on systems whose locale uses a comma decimal separator, and a file with only one gain point crashes loading. These files should open correctly.

Right now the file is opened with FileMode.Open and the default access, which asks for write access. That throws on read-only media or locked files, and the catch then leaves InFS null, so the file silently won't open. The viewer only reads, so asking for FileAccess.Read is the narrow fix. The permittivity is cut from the header text between btr and the next "\r\n" and passed to Convert.ToDouble with the current culture. A "." in the stored value is misparsed under comma-decimal locales, so I parse with CultureInfo.InvariantCulture. That probably needs the System.Globalization import in this file if it isn't there yet.

For gain, btr between 1 and 10 is accepted, but the step nokh divides by btr-1, so a single point divides by zero. When btr is 1 I set the step to 0, and the loop still reads that one point. Tests should cover a read-only file, a German-locale permittivity like "6.5", and a one-point gain table.